The Play test harness starts the Player with its own data folder, but tests have no way to find that folder. Tests need it to look at or prepare what the Player keeps there, such as playerprefs.txt and save data. For example, they may need to check what a home-screen flow left behind. The harness should expose the folder's location.

Play already builds an environment dictionary, env_, for the Player process, and the data folder lives in it under GAME_DATA_DIR. Today that value stays private. The home-screen tests that follow a new user to CCC and back probably need to read or seed PlayerPrefs and save data between runs, and they have no path to it. The simplest approach is a read-only property that returns env_["GAME_DATA_DIR"]. It reads the same value the Player gets, so the two cannot drift apart. Storing a second copy of the path or recomputing it would invite a mismatch. The indexer throws if the key is missing. I'm assuming the constructor always sets that key, but I should confirm it.

I also need to add a line to the usage summary at the top of the file, next to Output, ExitCode and ServerLog, so the property is easy to find. The comment should say what is inside the folder: playerprefs.txt and save data. A test should check that DataDir points to an existing directory, and that after a Run it holds the Player's playerprefs.txt.